The dialog launcher can open the login, registration, password recovery, user centre, risk scan, soft check, VIP tip and registration-number selection windows, but not the settings and program-upgrade window. That window is normally opened from the main window, and startup stops before the main window appears, so there is no way to reach it. It should be launchable directly by name, and the usage message should list it too.

The launcher switches on the first argument and runs one form per case. FrmLogin, ClientRegisterWin, FindPassword, FrmUserCentre, FrmRiskScan and FrmSoftCheck each get Application.Run on a new instance. FrmVipTip and FrmDJXHSelect take extra arguments. Anything else falls to the default branch, which prints the usage line to standard error and returns 1. The settings/upgrade form FrmSet has no case, so it can't be opened. The main window is what normally opens it, and startup never gets that far. I'll add a case that runs FrmSet with the parameterless constructor, the same way FrmSoftCheck is run. That relies on FrmSet having a no-argument constructor, which I should confirm. If it actually needs state the main window passes in, I'd have to supply it here.

Two other places need updating. The usage string in the default branch gets FrmSet, and the header comment gets a usage example explaining why this form is exposed directly. Other args are ignored for this case. A check should show that "FrmSet" opens the form and returns 0. An unknown name should still print the updated usage and return 1.